On the shipping schedule entry screen (発送予定入力), when auto-print is on and a print number is chosen, confirming an entry starts the print program "420107H02P01V01_prt" in normal start mode. It should be started in automatic mode, as the sibling entry form is also being changed to do. This applies to every path: a single confirm, confirming a new entry, continuous confirm, and confirming the last page. Users who set up auto-print expect printing to follow on its own, not to be started the same way as a manual launch.

In Frm420107H02P01V01_3 there are four places that call AutoPrint("420107H02P01V01_prt", StartMode.Normal). Two are in the confirm flow right after service.InsertData() succeeds. One is plain, guarded by service.IsAutoPrint and a non-empty strPrintNo. The other is also gated on Me.ProcessModeDefault = 1. The other two are in the page flow: the continuous-confirm branch checks btnContinuous.Parameter, and the last-page branch checks Me.NowPage + 1 = totalPage. When the guards fail, each site shows the I0742010013 message instead. The problem is only the start mode passed to the print program. These are auto-print paths, but they start the print program in normal mode, so it probably behaves as if a user opened it by hand.

The fix is to pass the auto start mode at each of the four call sites. I am not changing AutoPrint's default or adding a wrapper, because every caller already states its mode explicitly. Changing the meaning of AutoPrint for all callers could affect screens that really want normal mode. I am leaving the guard conditions and the message fallbacks exactly as they are, including the ProcessModeDefault = 1 And … AndAlso form on the last-page path. Only the mode argument changes.

The sibling form Frm420107H02P01V01_2 changes its three calls to StartMode._Auto, while this form uses StartMode.AUTO. It is unclear why the spellings differ. I still need to check the StartMode definition to confirm that AUTO is a valid member and means the same mode as _Auto, or else align this form with the sibling. A test should check two things. First, with IsAutoPrint true and a non-empty print number, each of the four paths starts the print program in automatic mode. Second, with either condition false, the completion message still appears and nothing is printed.